When images are brought into the graph editor, nothing keeps their size in check or marks them. Large pictures should be shrunk to fit a maximum width and height with their proportions kept. Smaller ones should keep their size. An optional text watermark and an optional image watermark should be stamped on, and the result saved in the requested format. Small animated GIFs should stay animated. Oversized ones may become a single still frame.

The business class probably has no routine that resizes, stamps and saves an image in one step, so I am adding one. I take the scale as the smaller of width/image.Width and height/image.Height, capped at 1, so images never grow and keep their aspect ratio. Each side is clamped to at least 1 pixel so a very thin image cannot give a zero-sized bitmap. I draw with HighQualityBicubic. The text watermark goes near the bottom-left in white 9pt 微软雅黑. The image watermark is drawn at its native size in the bottom-right corner. An empty string means "no watermark", so callers should pass "" rather than null. The watermark file is loaded through Path.GetFullPath, matching the editor's GIF loading, which also moves to full paths. The bitmap is written through File.Create and saved in the chosen ImageFormat.

For GIFs, drawing onto a Bitmap keeps only the current frame. Re-encoding every frame would need frame-by-frame GIF writing, which GDI+ handles poorly. So I split the cases. When the GIF already fits inside the box, I save the image as a GIF unchanged, which should keep its frames. Only when it exceeds either bound do I pass it through the resize routine with no watermarks, accepting a single still frame.

Tests should cover these points. An oversized image comes out within both bounds with its ratio roughly kept. A smaller image keeps its exact size. A degenerate size still yields at least 1 pixel. Empty watermark arguments change no pixels. An in-bounds animated GIF keeps its frame count. An oversized one comes back as one frame within the bounds.